The server runner test for a player joining and leaving is flaky. If the server notices the disconnect quickly, the player count drops to zero before the test starts waiting for it. The test then hangs until it times out. The test should pass reliably however fast the leave happens.

Today the test connects a TcpClient, waits for "Steve" to join, and checks the list output. It only calls Until(runner, () => runner.Players == 0) once the using block has disposed the client. Until probably subscribes to runner events and only completes when a later event makes the predicate true. So if the server handles the close and updates Players before that subscription exists, nothing fires afterwards, and the wait runs to its timeout. The join check already avoids this by creating `joined` before connecting.

I'll use the same pattern for the leave. I'll declare a Task outside the using block and create the Until task inside it, after the list assertions but before the client is disposed. After the block I await that task, then still assert that OnlinePlayers no longer contains "Steve". Checking the predicate at subscription time might also help, but Players is still non-zero there, so subscribing early is the direct fix. No other code needs to change. The test should show the leave is seen however soon it happens after the close.